The asset bundle update and download flow has several reliability bugs. Re-issuing pending requests after a download update can fail with a collection-modified error, because loading assets again touches the request dictionary while it is being iterated. A re-downloaded manifest can keep stale trailing bytes from an earlier, longer copy. The network-download confirmation UI checks the wrong UI object before reuse. Declining the network download leaves the loader stuck in its "streaming downloading" state. The progress tracker overflows when the number of requested downloads grows. Downloads should retry and resume cleanly in all these cases.

Right now, when isInDownloadUpdate is cleared, the code iterates requestDict directly and calls LoadAssets on each entry. LoadAssets probably adds or removes entries in that same dictionary, and that makes the enumerator throw. I'll iterate a snapshot List of the key/value pairs, so later changes to requestDict don't break the loop. Copying it up front is simpler than working out exactly which mutations LoadAssets makes.

The manifest retry loop writes the streamed fragments with FileMode.OpenOrCreate. That overwrites from offset zero but never truncates, so leftover bytes from a larger old file stay at the end. The callback writes fragments in one go, but BestHTTP streaming may call it more than once per request, so I'll delete the file at the top of each attempt and open it with FileMode.Append. Each try then starts from an empty file, and every fragment batch gets added to the end. FileMode.Create would truncate on every callback and drop earlier fragments if there were several. I still need to check whether the callback really fires several times.

The UI guard tests testingNetAssetUI for null but then checks testingStreamingAssetUI.isDestroy. That is the wrong object and can throw a null reference, so it should check testingNetAssetUI.isDestroy. When the user declines (downloadNetworkYes false), the coroutine breaks out but never resets isInStreamingDoloading, so later loads probably stay blocked. I'll clear that flag before the yield break. In the size tracker, _request is copied into when the count changes but never resized, so CopyTo overflows when the dictionary grows. It should be reallocated to requestDownloadCount first.

Tests should cover these cases: requeuing while LoadAssets changes the dictionary, a manifest retry after a longer stale file, declining the download and then loading again, and a growing download count.